In Momotaro stage 8, a flowing item dropped on the left bank and then dragged over to the right bank still counts as being on the left. Moving an item off the left bank should remove it from that side's count, so the stage judges what is on each bank now.

The stage 8 test helper Flow scripts one drop per flowing item onto drop_area_left or drop_area_right, with a wait after each. It addresses the item as "flow". The item that appears at runtime is probably an instantiated clone named prefObjFlow(Clone), so the helper should drop that object to match what the game really spawns. The bug is that moving a placed item from the left list to the right area does not take it out of the left bank's contents. The left-bank tally probably only ever grows. The stage code needs a look: on a drop into the right area it should remove the object from the left-side collection, and the reverse way probably needs the same.

For the test, I keep the existing all-in-order clear unchanged. I add a case that places eight items (RRRLLLLL), drags listObjLeft3 onto drop_area_right, then flows the last two to the right. That sequence should still clear. It pins that the extra left item, once dragged off, no longer counts.